The serialized bank details and the counterparty's settlement accounts in our CommerceML 2.05 output do not reliably match the schema. Bank child elements should always appear in the schema's sequence: correspondent account, name, address, contacts, then БИК or SWIFT. Each settlement account should be a plain repeated РасчетныйСчет element, not wrapped in an extra container. Importers that validate the sequence reject documents that break this.

Today the bank class carries no Order on any member, so XmlSerializer writes its elements in whatever order reflection returns them. That usually follows declaration order, but nothing guarantees it, and the schema is strict about sequence. I want to pin the order explicitly: СчетКорреспондентский 0, Наименование 1, Адрес 2, the Контакты array 3, and the БИК/SWIFT choice 4. Both XmlElement attributes on Item must share Order 4, because they describe the same member, with ItemElementName picking the name. XmlSerializer rejects a class where only some particle members have Order, so every element or array member here needs it. I should check that ItemElementName is excluded from serialization so it does not also need a value. This matches the sibling classes, where I am also replacing the sparse 100-102 numbers with compact ones.

The settlement-accounts class exposes a List<РасчетныйСчет> with no attribute. XmlSerializer therefore treats it as an array and writes a РасчетныйСчет wrapper containing the items. Marking it as a plain XmlElement named РасчетныйСчет flattens it into repeated siblings. Tests should serialize a bank holding a BIC and check the exact child order. They should also serialize two accounts and confirm two sibling РасчетныйСчет elements with no nesting, then round-trip both to confirm deserialization still works.